The headless harness covers only the intro scene: the first launch, the start menu and the options. Once a player picks "1 jugador" or "2 jugadores", the campojuego scene loads with nothing in it, so the match itself cannot be driven or checked. That means the kick-off, the rods, the keepers and the goals go untested. The harness should build a playable field and accept touch input, so the match can be tested the same way the intro is. The existing intro tests must keep passing once campojuego actually runs and produces output of its own.

Today the `Intro` test class holds all the scaffolding itself. Its constructor moves into a fresh temp directory, points `Motor.salida` at a list and calls `Inicio.Registrar()`. It also carries the helpers `Arrancar`, `Dibujado`, the two `Pulsar` overloads and `Cfg`, which looks up `BBDD_Prefrabs` and queries the `cfg` table. It also holds the assembly-wide attribute that turns off test parallelization. The match tests I am about to write need exactly the same setup. They also need to reset `Time.time`, because the match will depend on time.

Rather than copy all of this into a second class, I will move it into an abstract `Escena` base class and have `Intro` derive from it. `Intro` then keeps only the slider helper `Deslizador`, which is intro-specific. The database lookup becomes a shared `Bd()` helper. The place in `Intro` that fetched `dbAccess` by hand uses `Bd()` instead, and `Cfg` is written in terms of it.

The behavioural change that touches this file comes from campojuego now being built for real, with a controller, the ball and the other pieces. After pressing "2 jugadores", the scene load is probably no longer the last thing written to `salida`. The match scene very likely emits its own lines, such as the whistle or the ad toggles. So checking `salida.Last()` for "scene campojuego" would break, and I loosen that check to `Contains`. The quit check after "Salir" still uses `Last()`, because nothing follows a quit.

For testing, `Intro` has to stay green with the shared base. The new match class should pin down four things. The kick-off spot must follow the seed. A red rod's shot must come from a touch drag. The keepers must follow a finger on their own side. The goal trigger must behave correctly.